The POI-related settings class in the Dorridor.Ngx.Map bindings can only be configured through its constructors. From C# there is no way to change, on an existing instance, whether custom POIs are clustered, which custom POI ids are used, or which map POIs are listed, even though the Java class supports all three. Callers must rebuild the object for each change. Please expose `SetCustomPOICluster`, `SetCustomPOIsList` and `SetMapPOIsList` so that a managed instance can be updated in place, the same way the Java API allows.

The class already holds the lazily filled JNI method IDs for these operations: `id_setCustomPOICluster_Z`, `id_setCustomPOIsList_Ljava_util_List_` and `id_setMapPOIsList_Ljava_util_List_`. It also has IDs for the default constructor and for the `(List, List, boolean)` constructor. Nothing uses the three setter fields, though. The only way to supply these values from managed code is the constructor, and after that the instance cannot be changed. What I need is public wrappers that reach those fields.

I am writing them as plain public virtual methods named after the Java setters, not as property setters. This class has no getter to pair them with, so a method is the honest shape. The sibling binding classes are getting property setters at the same time, but in those classes each setter attaches to an existing getter. Each method gets a `Register` attribute carrying the Java name, the JNI signature and a connector name in the usual `Get…Handler` form. That keeps it in line with the other bound members.

Each body follows the convention already used across these bindings. On first use it resolves the method ID against `class_ref` and caches it in the static field. It packs one `JValue` argument. Then it checks `GetType () == ThresholdType`: when the types match it makes a normal virtual call, and for a managed subclass it makes a nonvirtual call through `ThresholdClass`. For the boolean that is all. For the two lists, I convert the `IList<T>` with `JavaList<T>.ToLocalJniHandle` and release the local reference in `finally`, as the new `setName` and `setNodes` setters elsewhere do with their native values. The custom POI list has to be typed `IList<Java.Lang.Integer>` to match `java.util.List` of boxed integers. The map POI list is typed `IList<SKMapPOI>`.

I allocate the argument array as `JValue[]`, matching the `SKSearchResult`-style file's new setters. Other new setters use `stackalloc` inside unsafe code. Either works, and I am choosing the form that needs no `unsafe` context here.

Edge cases: a null list should probably produce a zero handle from `ToLocalJniHandle`. I still need to confirm that passing it to Java and then to `DeleteLocalRef` is harmless, and that the Java side accepts null. The Java setter keeps its own reference to the converted list, so later changes to the managed `IList` will probably not carry over. I also need to check whether connector methods with the registered `Get…Handler` names exist in this class. If they don't, I will add them, so that a managed subclass overriding these methods is reachable from Java.

A test should build an instance with the default constructor and call each setter. It should then read the values back on the Java side, or check behaviour that depends on them, and match what the list constructor would give. One case should cover an empty list and one a populated list. The test should also run the same calls through a managed subclass, which exercises the nonvirtual branch. Calling the list setters in a loop should not exhaust the local reference table.